Importing a CSV in the importer breaks when a quoted field contains a line break, for example a multi-line address or notes column. The record gets split across several rows, which shifts the columns and creates garbage lines. Line breaks inside quoted fields should stay part of that field, and only unquoted line breaks should end a record. Spreadsheet exports commonly produce such files.

Right now the reader normalizes "\r\n" and lone '\r' to '\n', then just splits the whole text on '\n' and drops empty entries. Delimiter detection runs on the first line, and each line is then parsed into fields. Because the split ignores quotes, a field like "Rua X\nApto 2" becomes two records. The field parser probably already handles quotes within a line, but it never sees the full record.

I'll replace the blind split with a small scanner that walks the characters and toggles an in-quotes flag on each '"'. It ends a record on '\n' only when outside quotes and otherwise keeps the character, newline included. Escaped quotes ("") toggle twice, so the state stays correct. I'll run it after normalization so only '\n' needs checking, and keep the empty-line filter. Writing a full CSV state machine here would duplicate the field parser. A test should import a file with a quoted multi-line field and expect one row with the newline kept in the field. Files without quotes should parse exactly as before.